The AI driving test in GameTests repeats the same three steps three times: turn the kart some angle away from its current waypoint, set its velocity along that heading, and advance one frame. The copies differ only in the angle and the speed, so it is hard to see what each case varies, and adding a new case means copying the block again. The test should say each case in one line of angle and speed. The assertions and the scenarios themselves must stay exactly as they are.

Right now the test computes toTarget once, from the AI's position to its current waypoint. Then it has three near-identical blocks. Each one sets ai.transform.rotation from a LookRotation, sets the Rigidbody velocity to forward times a speed, and calls Host.Frame(). The first block looks straight along toTarget with no AngleAxis rotation. The others rotate toTarget by -60 or 60 degrees about up, and the speeds are 25, 15 and 60. The repetition hides what the cases have in common, which is the heading offset and the speed.

I'll add a local function, Drive(offTarget, speed), that captures toTarget and ai. It always applies Quaternion.AngleAxis(offTarget, Vector3.up) to toTarget. For the first case that means passing 0 degrees. An identity rotation leaves the heading the same, so behaviour does not change. A local function fits better than a private helper method because it closes over toTarget and ai, so nothing has to be passed through. toTarget is still computed once, before any frame runs. It does not follow the waypoint if the AI moves on to the next one, and that matches what the three blocks do now.

The speed-limit comment stays with the first call, and a short comment on Drive explains what it does. The assertions on GasPedal, BrakePedal and SteerAngle stay the same. Nothing outside this test needs to change. The test should still pin down full gas below the limit, and braking with the right steer sign when the kart is sharply off target.